When I open Edit, Renumber, Wizard, choose junctions only, type a next number and click a junction, the renumbering does not carry on as I expect. The Next Number and Increment boxes open empty, so unless I fill in both, the first click has no step to the next number. The page should open with sensible starting values, a next number of 1 and an increment of 1. Then typing only a next number such as 70 and clicking J4 and then J3 gives J70 and J71, and the box moves on to 71 and then 72.

The renumber overlay is driven by FORMMDI.Renumberer, whose TXT_NextNumber and TXT_RenumberIncrement boxes tell each click on the FORMWorkspace.DiagramRenumber overlay what number to give and how far to step afterwards. The existing scenario test sets both boxes, junctions only with next number 10 and increment 5, so it never touches the state the page opens in. In WrkspaceRenumberUC_Load the only work is CommonControls.SetFonts, so the boxes open empty. That is probably the same empty value their Leave handlers leave behind, and a user who types only a next number then has no increment to step by.

The fix I want is in the load handler: set TXT_NextNumber to "1" and TXT_RenumberIncrement to "1" right after the fonts are set, with a short comment saying why the boxes need a value. The Leave handlers might seem a natural place to supply a default. But the test assigns .Text directly, and a user can click the overlay without leaving the box, so a Leave event may never fire. I also don't want to change how the click handler reads the boxes. Starting values are the smallest change and match what the wizard would show.

For the test I add a second scenario next to the existing one, so the mouse sequence should not be copied twice. I will move the existing ConvertDocToView of JctCentre(Tag) and the reflected OnMouseDown, OnMouseUp and OnClick calls into a private shared RenumberClick(Tag) helper. The existing test then calls RenumberClick(3), and its assertions about J10 and the pipe labels stay unchanged. The helper still goes through the view's own handling and not a shortcut into the renumber logic.

The new test, RenumberWizardGoesOnFromItsOpeningIncrement, builds the four-junction model, opens the wizard through ClickCommand on tb_Edit_RenumberWizard, checks junctions only, and types only "70" as the next number. It leaves the increment box alone on purpose, because what it pins down is the opening increment. After clicking J4 the next-number box should read "71". After clicking J3, the junction numbers in order should be 1, 2, 71, 70, so J1 and J2 are untouched. The box should then read "72". This covers both the step taken from the default increment and the text write-back after each click.

I still need to look at a few edge cases. If anything else, such as the existing test's setup or another caller, expects the boxes to start empty, it will now see "1". The existing test overwrites both values, so it should be unaffected. I should also confirm that setting Text in Load doesn't trigger a validation path that behaves differently before the form is shown. Whether the Leave handlers really blank the boxes on bad input is something I'll check, but either way a valid opening value is right.